The example's summary currently prints only the list of file names in the persistent Logs folder. That doesn't show whether the release log captured anything. The summary should name the single release log file and report how many messages were written to it, so output can be checked at a glance.

Today the summary calls Directory.GetFiles on the Logs folder under Application.persistentDataPath and joins every file path with commas. That proves a file exists but says nothing about its contents. Any unrelated file in that folder also clutters the output. What I want is a count of logged messages, because that is what tells me the release logger actually wrote something during the run.

I'll narrow the search to files matching ReleaseLog_*.txt and take Single(). If the logger ever produces none or several files, the example then fails loudly instead of quietly picking one. Next I read all lines and count those starting with "MESSAGE: ", which I'm assuming is the per-entry prefix the logger writes; I should confirm that against the writer. I print the count with just the file name, not the full path. The existing logInput output stays as it is, which gives a natural comparison between messages written to disk and forms received. Count and Single need System.Linq, which Take already relies on.